Several property getters and GetEnumerator methods in the DataFitX3 classes declare a local, default-initialize it, copy a field into it and then return it. This leftover boilerplate clutters the code and makes simple accessors harder to read. They should return the underlying value directly, with no change in behavior.

In this file, GetEnumerator declares functionReturnValue with default(System.Collections.IEnumerator), overwrites it with this.mColDataSeries.GetEnumerator() and returns it. The IsReadOnly getter does the same thing through blnIsReadOnly and this.mblnIsReadOnly. The temporary local does no work. It is overwritten once and returned at once, so each body can become a single return of the field or the call. I prefer that to expression-bodied members: it keeps the existing block layout and leaves the diff small. Behavior stays the same. The enumerator still comes from mColDataSeries, IsReadOnly still reports mblnIsReadOnly, and no exception paths move.

The same pattern appears in the sibling collection and series classes: the IsSolved, Tag, Name, NumObservations, RegressionKey, NumberDisplayFormat and IsReadOnly getters and the other GetEnumerator methods. I clean those up in the same pass so the code base reads consistently. No new test is needed. Existing tests that enumerate a collection and read these properties should pass unchanged, and it is worth running them to confirm the getters return the same field values.